The two places that lay out the starting board, one from a pattern and one from random cells, each repeat the same steps to put a settled item into a cell and mark the cell clean. If someone changes one copy, the two starting paths can drift apart. I want a single shared definition of what placing a starting item means, with no change in behaviour.

Both filling loops currently do the same thing for each cell. They call CreateItem with the cell's GridInfo and skip the cell if that returns null. Otherwise they Place the item, call Idle on it, set grid.lastOwner to the item and clear grid.dirty. The only difference between the loops is how they get the info. The random path falls back to RandomGridInfo. Keeping the steps in two copies is how the two paths end up treating a starting cell differently, for example if one of them later stops clearing dirty. I'll move the sequence into one private helper that takes the grid and the info and have both loops call it. I'm not folding it into Place itself, because Place also serves spawn and move-up flows that start the item differently and shouldn't set lastOwner or dirty this way.

Inside the helper, a null item means an early return. That matches the old continue, since the block was the last thing in each loop body. A cell whose item can't be created still gets no lastOwner and keeps its dirty state. A test should check that after either setup path, every filled cell holds an idle item, its lastOwner is that item, and dirty is false. It should also check that a null-creating info leaves the cell untouched.